After a purchase, the VIP progress popup sometimes plays the "consecutive level-up" animation and log even when the new VP total has not reached the current level's next threshold. It should only do so when the purchase actually carries the player past that threshold.

The else-if marked 連續升等 (consecutive level-up) in GetProductMessage only checks that NowVipNextinfo.m_iNextLvVp is at least VPAfter. That is an upper bound with no lower bound. A purchase that leaves VPAfter below NowVipInfo.m_iNextLvVp also satisfies it, because the level after next has an even higher threshold. So a small purchase can fall into the multi-level branch and show the wrong progress. The fix is to require that VPAfter has reached the current level's next threshold as well, giving NowVipInfo.m_iNextLvVp <= VPAfter <= NowVipNextinfo.m_iNextLvVp.

I'm keeping the new check inside this else-if rather than reordering branches, so the earlier branch that sets NeedMoreVP = 0 keeps its behaviour. The boundary is inclusive, so a VPAfter exactly equal to NowVipInfo.m_iNextLvVp counts as reaching the level. Purchases that no longer match now fall through to the later branches, and I still need to check that those draw the single-level progress correctly. A test should cover three cases: a purchase below the current threshold, one exactly at it, and one landing between the two thresholds.